When there is no tournament yet but a news item announces when one starts, the menu's tournament button opens a qualifiers screen. That screen shows the item's title, but it never fills in the table of qualifying players. Players can't see who they are competing against in their region. The screen should list the players from the player's own region and leave out players from other regions.

Right now the tournament screen's controller handles the no-tournament case by finding the news item with a tournament start date. It calls view.InitializeQualifiers(newsItem) and shows the qualifiers message. Nothing is ever requested for the table, so the qualifiers list stays empty. The server already has a region leaderboard. Asking for the top of the region leaderboard fits better than fetching the global ranking and filtering on the client. The server knows the user's region, so the client never has to compare worldRegion values itself. I'll call NetworkManager.SendGetTopRegionLeaderboardMessage() right after showing the qualifiers message. Then I'll add a GetTopRegionLeaderboard case to the command switch that passes the GetTopRegionLeaderboardMessage to view.FillQualifiersTable. Both the send and the message's handling on the test server probably still need a look.

The test should log in a user and add a second user, Eve, in a different worldRegion. It should also append a feed item with a tournamentStartDate and a qualifiersTitle. Then it waits for the main menu and taps the TournamentButtonView's button. It should wait until the table is filled, which it detects by the "Rival" text. After that it asserts that "Cup qualifiers" appears and that Eve does not. This pins down both that the request is sent and that the results are limited to the player's region. The existing test for the button outliving its tournament should keep passing. In that case there is no news item, so no leaderboard request goes out.